Any collider that reaches the level finish currently ends the level, including loose pieces of the truck's load. And if two vehicle colliders enter in the same physics step, the completion screen loads twice. Only a real vehicle of the level should finish it, and only once.

Right now LevelEnd.OnTriggerEnter logs the tag, freezes every active vehicle and calls completion for whatever collider enters. Nothing checks who the collider belongs to, and nothing stops a second call. Two collider entries in one step therefore log two LevelComplete loads, and a load piece can end the level. My fix in LevelEnd is to accept a collider only when its attachedRigidbody belongs to one of LevelManager.vehicles. I also add a flag so the first accepted entry is the only one that counts. I considered filtering by tag, but the tag is only logged, so I prefer to match the vehicle array directly.

The test scene builder in Scenes has to give the truck load pieces real colliders. Otherwise a test cannot send a piece's collider into the trigger. The pieces stay hidden and scaled to zero as before. I add a Collider to each piece under truckThings. The test should pin down three things. First, in level 4 a truckThings0/piece0 entry leaves the scene at GamePlay. Second, two vehicle colliders sent before any frame produce exactly one "LoadScene: LevelComplete". Third, the existing freeze and scene assertions still hold after the next frame.